Saved SMS (Eskiz) settings fail to load back, or lose their events, because the stored event message templates are not picked up when the settings are read. Edited templates need to survive a save and reopen of the settings dialog. Otherwise the customised SMS texts are lost or the settings become unreadable.

`NotifyEvent` has only one constructor, taking id, group, name and `defaultMessage`. That constructor throws `ArgumentNullException` when id, name or the template is null. The saved settings (`EzkizSettings.Events`) are probably written by Newtonsoft.Json, with the template under the property name `MessageTemplete`, the same name the settings grid column binds to. When Newtonsoft reads an event back, it matches JSON properties to constructor parameters by name. "defaultMessage" never matches "MessageTemplete", so the template argument probably arrives as null. The constructor then throws, and loading the settings fails.

I will put `[JsonProperty("MessageTemplete")]` on the `defaultMessage` parameter so the stored value reaches it. Renaming the parameter would also work, but that changes the name seen by callers who pass it by name. Adding a parameterless constructor would bypass the null checks, so I prefer the attribute. Group can stay null, as it does today. A saved event with no `MessageTemplete` at all will still throw. A test should round-trip an event with a custom template and a null group through serialize and deserialize, and check that the template is preserved.